In the virtual machine detail view, when the condition that fills in the details doesn't hold, the version and publisher labels, the extra table rows and the detected-threads list keep whatever an earlier selection put there. Stale data is misleading. The view should reset to "not available" and show an empty, hidden list.

In the virtual machine branch of this detail panel, one inner condition guards the code that populates the details. Its tail sets lvDetectedThreads.VirtualListSize from listVirtualMachine.Count and makes the list visible only when the size is positive. When that condition is false, nothing is touched. The only things still set are lblParentCatName and pictureBoxDetail. So lblVersionValue, lblPublisherValue, any extra rows in tableLayoutPanelDetails, and the virtual list all keep the previous item's values. The panel is probably reused across selections, and that reuse is where the stale data comes from.

I plan to add an else branch that explicitly resets everything. Both labels get Resources.IDS_NA. UtilMethods.RemoveAdditionalRows trims tableLayoutPanelDetails back to 3 rows, and I still need to check that 3 matches the base row count the populated path assumes. listVirtualMachine becomes a fresh empty list, so the virtual list's item retrieval can't index stale entries. The list size goes to 0 and the list is hidden. I'm doing this instead of clearing everything up front before the check, because that would disturb the populated path. A test should select a populated VM item and then one that fails the condition, and assert NA labels, 3 rows, and a hidden, empty list.